The test files open with comments that point at "Jobs" by number, such as "Jobs 1, 2, 3 and 24". Those numbers mean nothing to someone reading the tests. Each header should say in plain words what the file covers. Tests that add no coverage of their own should go, so the suites stay lean.

The scene-change test file's header lists "Jobs 1 (timed scene change), 2 (timed removal), 3 (launch) and 24 (kept objects and the PlayHaven data's one-line ToString)". The numbers send the reader to an outside list. The words in brackets already describe the tests, so I keep the words and drop the numbering. The same applies to the other suites: menu buttons, settings, score submission and the local boards, while the Level End screen's header also gains the time and blocks bonuses. I will not renumber anything or add a cross-reference.

While rewording, I am also trimming ATimedSceneChangeWaitsForItsOwnSeconds. It sets timeOutToTitleScreen's seconds to 1. It checks that no level is loaded after 0.9 seconds and that "Title Screen" is loaded after 0.2 more. The [Theory] just after it is probably meant to cover timed scene changes, including the per-component seconds. Before deleting, I need to confirm that it really checks both sides of the deadline, before and after. Otherwise the edge just short of the timeout goes untested. In the same spirit, the score-board theory loses its (2000, 0) row, so its remaining rows still need to cover the board's fifteen-row limit.